When the service can't be reached during sign-up, the registration callbacks let the failure escape. Sign-up never completes, and the user may be left staring at a progress spinner. The app should close any progress, say "Error. Registration failed. Please try again." with a Close button, and let the user retry once the connection is back.

Today the completion callbacks call EndAddUserNewR121 with nothing around it. With no connection that call throws on the callback thread, so nothing dismisses the progress dialog and the user gets no message. The startup unregistered sign-up has the same bare call, and so does the email form. The subprogram lookup calls GetSubProgramByID synchronously inside a try. I'll move it to the Begin/End pair so the wait stops blocking, and swallow any failure there too. I'm catching at each End call and sending a single helper to the UI thread, rather than adding a global handler, so each flow can dismiss its own progress dialog. The startup flow passes _dialog and the email form passes null.

The test for this file turns the network off, taps the email register button, and checks that the error dialog with [Close] appears and that no progress indicator is left behind. It then restores the network, closes the dialog and taps again. The second attempt must reach Activity1 and store the email and city on the server. That pins down that a failed attempt leaves the form usable for a retry.